The object-type enum has grown several names for the same business object. Drafts are reached as both `Drafts` and `Draft`. Payments appear as `IncomingPayments`/`orct` and `OutgoingPayments`/`ovpm`. Journal entries, invoices, credit memos and business partners each have their own ad-hoc spellings. The "send e-invoice" enum also repeats its own prefix in each member name.

This makes the query layer hard to read and easy to get wrong. A check written against one alias can look unlike a check written against another, even when both mean the same object.

The object types should use one consistent set of names that follow the SAP object names. The query code, including the e-invoice, payment and draft archive handling, should use only those names and behave exactly as before.

This file compares `SboId.ObjType` against several `QualaroObjTypes` members, and the spellings are mixed. `GetPaymentsDocType` returns an empty result for anything that is not `IncomingPayments` or `OutgoingPayments`. The credit-note and sales-invoice fetchers pass `CreditMemo` and `Invoice` into `GetEInvoiceMarkedDocumentsToSend`. `GetEInvoiceArchiveIdsForDocument` rejects anything other than those two with "is not a supported eINVOICE type". The draft archive helper builds an id with `Drafts`. Elsewhere in the query layer the same objects appear as `orct`, `ovpm`, `Draft`, `JournalEntry` and `ocrd`.

I am settling the enum on one set of SAP-style names and updating every use. In this file that means `oIncomingPayments`, `oVendorPayments`, `oInvoices`, `oCreditNotes` and `oDrafts`. In the other query files it means `oJournalEntries`, `oJournalVoucherEntry` and `oBusinessPartners`. The `QUALARO_Send_eINVs` members also lose their redundant prefix and become `No` and `Yes`.

I could keep the old names as aliases beside the new ones. That would leave the same ambiguity, with two spellings for one thing, so I am replacing the uses outright. The compiler will then flag any reference I miss.

The main risk is the underlying values, not the names. `SboId` values carry `ObjType`, and archive links and similar records are probably stored with that type. Each consolidated member therefore has to keep the numeric value the old members had. I still need to check the enum definition to confirm that `Draft` and `Drafts`, and `orct` and `IncomingPayments`, really were the same value. If they were not, a plain rename would quietly change which records match.

The e-invoice flag is read with `GetEnum` and a default of `No`, and only `Yes` sets `sendEInvoice`. I need to confirm the database representation of those two members stays the same, or stored flags could start reading as the default. `ODRF.WddStatuses` has a similar rename, with `Undefined` becoming `Without` as the fallback for approval status. I should verify that this does not change the value used for unknown statuses.

Other places probably refer to the old names, such as the lookup helpers, UI code, and any string or SQL that embeds them. Those all need to move in the same pass so the build stays clean.

Tests should pin down that behaviour is unchanged:
- `GetPaymentsDocType` returns an empty string for a non-payment object and runs its query for incoming and vendor payments.
- `GetEInvoiceArchiveIdsForDocument` accepts invoices and credit notes and fails with the same message for any other type.
- The credit-note and invoice fetchers build `SboId`s of the correct type.
- A stored "Yes" in `U_QUALARO_Send_eINV` still yields `sendEInvoice == true`, while a missing or "No" value yields false.
- A round-trip that persists an `SboId` and reads it back still matches the new member names.